When a client copy adds two new rows that share a tag nobody has used yet, for example two Equipment rows both tagged "Z", merging into the server should keep the tag on only one of them and mark the other as a duplicate ("Z?"). Instead, both rows can reach the server as "Z". The result is a duplicate tag in the project, which the tag registry is meant to prevent.

The direct filter provider commits tags one by one and records each one in m_commitedTags. That is probably fine for a tag that already exists on the server. For two new rows in the same session, though, the second row is likely checked against lookup tables that were built before the first row committed. The indexes by value, by row id and by tag-row id (m_tagbyvalue, m_tagbyrowid, m_tagbytagrowid) never learn about the tag just written, so "Z" still looks free. I will update all three when a tag is committed, storing the rowid and the new registry id, so the next lookup in the same session sees it and marks the duplicate with "?". This is better than rebuilding the indexes from the database after each commit, which would be slower.

Because those indexes now change during a session, their cached guid/rowid counterpart also has to be reset at the start of a session. So BeginSession will null m_guidrowidindex alongside m_guidindex, which forces it to be rebuilt. Whether other paths read these dictionaries and assume they are static still needs a look.

The test will use a client copy with an empty Equipment table and Tag enlisted in PnPTagEnlistedColumns. It adds two "Z" rows, merges with ServerWins, and asserts that the server ends up with exactly "Z" and "Z?". Which of the two rows gets the mark is left unpinned.